Every use of Log today creates an in-memory SQLite table in a static initializer, even though nothing in the library reads it back. Each Write also runs an extra query to find the newest timestamp before inserting. Log should not build a database on its own: with no table configured, Write should simply do nothing. The table and query-builder behaviour should still be covered by a test.

Right now SQLLog is initialised to new SQLiteInMemory().GetTable<Log>(), and the static constructor immediately writes "Log:Start". Every Write inserts a row whose Timestamp is the larger of the current millisecond and the current maximum plus one. That means an ordered select with Limit(1) runs before each insert. Past 101000 ExecuteCount it deletes with MoreThan on Timestamp. So merely touching Log pulls in SQLite and allocates an in-memory database. I want SQLLog to start as null. The existing null guard then turns Write, including the start message, into a no-op. I'm also dropping the per-write max lookup and inserting the plain UTC millisecond timestamp.

Dropping the lookup means two writes in the same millisecond get the same Timestamp. Whether that is acceptable depends on how a table gets configured, and since the field is static readonly that path still needs a look. The comments in Write have to describe the null case and the ExecuteCount-based pruning accurately. The existing test writes five same-millisecond entries through Log.Write and reads them back from Log.SQLLog, which can't hold once the table is null. I'll replace it with a test on a file-backed SQLite table of a small Shot type. It should insert rows, prune with Delete.MoreThan on Id, reopen the file, and check that a filtered, descending Select returns exactly the surviving ids. That pins down persistence, pruning and the query builder.